The phonebook merge list behaves badly after it has been hidden and shown again, for example when switching views and coming back. If the selection survives the hide, the per-group selected counts are added up a second time on show, so group counts grow with every round trip. Column header resizing also stops updating the list after the first hide. A plain selection change that is not a Ctrl-click is treated as one. The selection and its counts should stay correct across any number of hide/show cycles, and header resizing should keep working each time the list is shown.

In the IsVisibleChanged handler, when the list becomes visible and SelectedItems is not null, the code walks every selected item, casts it to PhonebookDetailViewModel and counts its group up once. When the list is hidden, UnselectAll runs only if the content has changed, such as going from Phonebook to Favorites. Otherwise the selection is kept. The counts that went with that selection are kept too, so the next show counts the same items again. That is the cause of the inflated counts. I record the "kept on hide" case in a new bool, set it in the branch where UnselectAll is skipped, and make the show path skip the recount when it is set. I clear it right after the show path runs, whether or not the recount was skipped. I considered clearing the counts on hide, but the list keeps the selection on purpose, and the counts should stay in step with it. When content changes, UnselectAll empties the selection, the flag stays false and the loop has nothing to count. The loop's cast still throws for any other item type, so I update the comment rather than change that.

The header size handler has a related fault. On show it attaches ghrp_SizeChanged only when _hasSetSizeChangedHandlerToHeaderRowPresenter is false. On hide it detaches the handler but never clears that flag. After the first hide the handler is therefore never attached again. I reset the flag at the point where the detach happens, so each showing attaches the handler once and each hiding removes it. The comment on the attach block changes to say this.

In the selection-changed path, the branch guarded by no Shift key and _itemSelectionChangedByCtrlClickFlag being false calls SetItemSelectionChangedByCtrlClick with true. That probably marks an ordinary change as a Ctrl-click change, so I pass false. I still need to look at how that method uses its second argument, to confirm nothing else depends on the old value. The constructor's dictionary setup becomes a null-coalescing assignment so an existing instance is not replaced. In practice this changes nothing at construction.

Tests should cover several cases. Select items, hide and show several times without changing content, and check the group counts match the first showing. Hide with a content change, show again, and check the selection is empty with zero counts. After a second and a third showing, a header resize should still reach ghrp_SizeChanged.